EntityQuery.GetJoinStatement now expects an argument, but the generated provider code still calls it with none, so the providers no longer build. They need to compile again, and the join SQL they produce for filtered queries must not change.

This file builds SQL in two places. When an entityQuery is supplied, it appends entityQuery.GetJoinStatement() to selectStatement and then appends the where clause that GetResolvedWhereClause produces through DataDefinitionsBase.ResolvePropertyName. The join call is the only thing that breaks against the new signature. The other generated providers have the same pattern, and each of them passes null explicitly.

I could give GetJoinStatement a default value or a parameterless overload instead. That would leave every caller alone, but it hides the new input. Passing null explicitly matches the sibling providers and keeps the generated code consistent. I still need to confirm that GetJoinStatement treats null as "no extra context" and emits the same join text as before. The where-clause call and the null-entityQuery path stay as they are. A test should check that the generated SQL, with and without joins, is identical to the current output.